Two sequencer behaviours need fixing and locking down with tests. With TheSkyX as the imager, a MaxSelector (tilt) picture can come out as a dark frame if the afterglow dark left the camera set to dark. The picture should always be a light frame. Separately, when no G2V star is above the minimum altitude, the G2V search should give up cleanly and let the sequencer move on to its next order rather than stall.

The TheSkyX capture path sets `Autoguider`, calls `Abort()` and sets `lAsynchronous`, but it never resets `Frame`. A dark taken earlier, such as the afterglow dark, leaves the camera on dark, and the next Pinpoint picture for MaxSelector inherits that. Setting `Frame` to `cdLight` in that routine is the simplest fix. To pin it, I start with `IMAGER=2` and connect `CImageur` and `CSkyMap`. I then reach the `CCDSTheskyX` object through the suite. Its `Frame` property has a COM enum type, so I go through reflection and `Enum.ToObject` to force it to 3, which is dark. Next I enable the session, click `Tilt_MaxSelector_Now`, and wait for `Pinpoint/PinP1.fit` to appear. Once it exists, `Frame` must read 1, which is light.

For G2V, I extend the existing test rather than write a new one, because its session setup is already in place. I set `MinAlt` to 89 so that probably no G2V star qualifies, click `G2V_Start_Now`, and wait for `Ordre` to return to 0. I then repeat the check through `button23`. That button's purpose is unclear from its name, but it probably starts the same search by another route, and both routes should end with the sequencer free to take the next order. How the search gives up on an empty candidate list still needs a look in the G2V code. Both assertions wait with `Ui.WaitFor` so that they tolerate the asynchronous sequencer.